The firmware upload needs to know which firmware platform a device belongs to, so it can choose and check the right firmware file, but there is no single place where a device reports this. Each CPP platform should map to its firmware platform. CPP13 must be split into fixed and moving (PTZ) cameras, and CPP14 must be split by its sub-type, with SMARC variants treated like their base sub-type. Every other device should report "unknown". Separately, the device type string for BiCom devices checks "unknown" against the wrong kind of type and should be corrected.

Right now a device exposes its platform through TypeInfo.Platform as a DTPlatform value. The firmware upload side works with its own FirmwareUpload.FirmwarePlatform values, and nothing on the device translates one into the other. That translation is not a plain one-to-one rename. CPP13 firmware differs between fixed and moving cameras, and CPP14 firmware differs by TypeInfo.PlatformSubType. In the type-string property, the BiCom branch compares prop.Type against DeviceType.Unknown. prop.Type is probably a BiComDeviceType, so the check should use BiComDeviceType.Unknown.

I am putting the mapping on the device as a virtual method, next to GetVariantIdOrSubmodelType. The device already holds everything the mapping needs: TypeInfo, and IsPTZCamera for the CPP13 split. A subclass whose firmware platform does not follow its DTPlatform can override the method. The other option is a switch inside the firmware upload code that reaches into the device's properties. That would spread device knowledge into the uploader, and a subclass could not correct it.

The edge cases are straightforward. A null TypeInfo falls back to DTPlatform.Unknown and returns Unknown. For CPP14, I remove ".SMARC" from the sub-type and compare the result against the DeviceTypeInfo.Cpp14SubTypes constants for 14.1, 14.2, 14.3 and 14M. A null sub-type, or one that matches none of those, breaks out of the switch and returns Unknown rather than guessing. Every platform that is not listed, including CPP_ENC's neighbours that are not CPP platforms, also returns Unknown. CPP3 through CPP7, CPP7_3, CPP_ENC, CPP15 and CPP16 map directly. Callers in the firmware upload code still need a look so they use this result instead of any mapping of their own. The FirmwarePlatform enum must contain every value I return.

A test should check each direct mapping. For CPP13, it should cover both the PTZ and non-PTZ cases. For CPP14, it should cover each sub-type with and without the ".SMARC" suffix, plus a null and an unrecognised sub-type. It should also check that a device with a null TypeInfo, or on a non-CPP platform, gets Unknown. For the BiCom fix, a device with a known BiCom type should return the BiCom type string, and one whose BiCom type is unknown should fall through to the default path.